Status effects can end up duplicated. When an earlier slot has been freed, reapplying a status that already sits in a later slot puts a second copy in the empty slot instead of refreshing the existing one. Separately, the status icon count treats empty slots as real statuses: each one hits a debug break and counts as the first table row's icon type, which inflates that type's count. Reapplying a status should always refresh its existing slot, and empty slots should never be counted.

Today the scan in SetStatusChange stops at whichever comes first: a slot with the same id or an empty slot (id 0). Slots are cleared individually, so gaps appear. If slot 0 is free and slot 2 already holds the same id, the scan takes slot 0 and adds a duplicate instead of refreshing slot 2. The fix is to scan every slot. The loop should break only on a matching id and remember the first empty slot it passed, so the later `stock_e != -1` check uses the match if one exists and otherwise the first gap. For this to hold, the matching branch must set stock_e to the matching index before it reads eff_play_idx, and I need to confirm that it does. A remembered empty slot must never win over a later match. Compacting the array whenever a slot is cleared would also avoid the problem, but that touches every clear path. The doc comment needs rewording because it still describes the early stop.

GetStatusIconCount looks up m_status_change[i].id for every slot, including empty ones. Id 0 is below the table's first id, so each empty slot triggers DEBUG_BREAK and counts as the first row's type. Skipping id 0 before the lookup fixes this, and the comment changes with it. Tests should check three things. With a gap before an existing status, reapplying that status reuses the existing slot and keeps its effect. With no match, the first empty slot is chosen. The icon count with empty slots equals the count of occupied slots of that type.